Several test classes each carry their own copy of "boot the start scene and wait until the login panel is on top", and some also have their own panel-push or console-capture code. The copies drift apart, and each class cleans up environment state such as the app-version override in its own way. The login tests should use the shared boot step. The ID-card test should check only the ID-card panel, refusing a bad number and reaching the server with a good one. Right now it also checks the Ali and TD risk callbacks, which are SDK-bridge behaviour.

Right now the login test class has a private BootToLoginPanel helper. It calls BootStartScene, runs until getTopPanelType is LoginPanel, and casts the top panel to LoginPanel. The UI, boot, hot-update and SDK test classes repeat the same two lines under other names. The SDK tests also swap Console.Out and Console.Error in their own constructor and Dispose, and clear GAME_APP_VERSION there. I am moving the boot step into GameTest as a protected static BootToLogin, along with a Push helper and a CaptureLog helper that the base Dispose restores. The GameTest constructor will clear GAME_APP_VERSION itself, so a value left by one test cannot leak into the next.

In the login class I will call BootToLogin and cast Top to LoginPanel at each call site. I could add a generic "boot and return the top panel" to the base class, but only these tests need the cast, and one line per test is clearer than another helper. The third test, IdCardPanelAndTheRiskCallbacksReachTheServerOnceLoggedIn, ends by setting is_td_risk and sending GetAliSessionBack to SDK_CONNECT. It then waits for TdBlackBoxToken and checks AliCheckToken. Those are native callbacks, so they don't belong with the ID-card flow. I will cut them and rename the test IdCardPanelRefusesABadNumberAndReachesTheServerWithAGoodOne. I still need to confirm that the risk path is covered with the other SDK-bridge callback tests and not simply dropped. Once it is gone, the MG004.Common and UnityEngine.UI usings probably have no users left, but I should check that the file still compiles without them.

Two behaviours matter in the ID-card test after the trim. A bad number must not reach the server. A good one must set is_authentication and hide the auth panel. The WeChat and phone tests should behave exactly as before; only how they reach the login panel changes. Because the base constructor now clears GAME_APP_VERSION, the login tests also get a clean app version even if an earlier test set one.